Destroyed transports are never counted: the kill-count check tests the wrong type code, so transport kills stay at zero. Transports should be counted and then recycled like other enemies. Kills that carry a gold reward should also give the player that gold. Both matter because kill statistics and income from combat depend on them.

Today the death branch of EnemyWeapon works as a chain. Weapon type 4 gets SelfExplosionRecycle, type 9 gets BomberExplosionRecycle, and total type 2191 bumps KillTransportEnemyCount. Only the final else reaches the normal recycle path, which reads the award type and count from AttackerData and then drops them. The transport check uses 2191, but transports are 2171, so the count never moves. Even if it matched, its place in the else-if chain would stop a transport from being recycled the normal way. Fixing only the number is not enough. The count has to become its own check that runs before the recycle chain, and the comment needs updating to say transports are counted and then recycled. Other places that compare against 2191 probably need a look too.

In the normal branch I grant gold when the award type is "0" by calling AddGameGolden with int.Parse(awardCount). If awardCount is empty or not a number, Parse throws, so the data should be checked. Tests should cover three things: a 2171 kill increments the counter and still recycles, a type-4 or type-9 enemy does not pay gold, and a type-"0" award adds exactly the configured amount.